The hook request handler takes a `body` argument that no caller actually supplies. The only caller passes an empty string, because the Claude hook JSON always arrives appended to the query string. This makes the signature and its doc comment misleading. The handler should take only the path and the caller PID, and it should always pull the JSON out of the path.

Right now `HandleHookRequest(path, body = "", callerPid = 0)` checks that the path is "/hook". It then looks for the first '{' and the last '}' in the query. Only when `body` is blank does it cut that span out as the JSON and trim the query back to before the '{'. The hook server's single call site passes `""` for body, so the "use the supplied body" branch is dead. It also forces callers to put a meaningless empty-string argument in the middle. I'm dropping the parameter and making body a local that starts as "". It takes the braced span whenever `a >= 0 && b > a`. Otherwise it stays empty, and `OnClaudeHook` gets "" as before.

The call site in the hook server has to become `HandleHookRequest(path, pid)`. Since the second parameter is now the int callerPid, any other caller passing a string positionally would now fail to compile, so I need to check the rest of the project for those. The doc comment also needs updating. A test should pin down a few cases. "/hook?e=X{...}" should yield event X and the exact JSON span. "/hook?e=X" with no braces should give an empty body. Braces in the wrong order should give an empty body and leave the query intact. Any non-hook path should return false.